Constructs cannot be placed on the grid under the new lifecycle. `PlaceConstruct` still expects constructs to come from the inventory state. The inventory's `Add` has the same mismatch. Both should accept a freshly created, unassigned construct.

The filter flags on the construct query also have misleading names and should say what they include. While in these files, clear out stale `using` directives so they compile cleanly.

`PlaceConstruct` throws "Invalid construct state" unless `construct.State` is `ConstructStates.Inventory`. The inventory-side `Add` in another file rejects anything that isn't `ConstructStates.Pristine`. The construct lifecycle now starts constructs in `ConstructStates.None`, so both guards reject valid input.

I will change both checks to expect `None` rather than loosen them to accept several states. A single expected entry state keeps the exception meaningful for double-placement or double-add. The check still runs before the sub-construct loop, so a bad state fails before any work is done.

I still need to look at how `Inventory` and `Pristine` are used elsewhere. I also need to find who calls these with an already-transitioned construct. Any caller that moves a construct from the inventory to the grid probably has to reset its state first.

The query's parameters `containBase` and `containSpecial` become `includeBase` and `includeMine`. `includeMine` still pairs with `IsAdvancedTurret()`, so the predicate's logic stays the same and only the names change. Callers that pass these flags by name will need updating.

Unused imports such as `Toolbox` go from this and sibling files. In one UI file, `Battle.` becomes `Main.Battle.` because the `using Main` is removed.

A test should confirm three things. Placing a construct in state `None` succeeds. Placing one in any other state throws. The level-range and base/advanced filtering stays as before.